Comments in the counter schema builders refer to threshold helpers by names like SetThresholdAscending, GP, SetSeverity and SetStessDurationThreshold. None of these match the helper the code actually calls, ApplyThreshold. The comments should name ApplyThreshold so readers can find the call they describe and are not misled.

In this file the explanatory comments around descriptor7 and descriptor3 mention SetThresholdAscending. The code right after them calls ApplyThreshold, for example ApplyThreshold(descriptor7.HighValue, false, 0, 0). Someone reading about why DisableThresholds comes before "the two SetThresholdAscending calls" would search for a name that does not appear at those sites. The fix is purely textual: replace the stale name with ApplyThreshold and keep each comment's meaning. The meaning still matches the code: DisableThresholds runs first, and the 30 and 60 second direct assignments bypass the helper. No behaviour changes.

Sibling schema files have the same drift with other names: GP, SetSeverity and SetStessDurationThreshold. They should get the same rename so the project uses one name throughout. Some of them also touch small code details, such as aliases and unit literals, which need checking on their own. For this file there is nothing for a test to pin down beyond the build still compiling.